Several GiaTaiSan controller actions, including GetHHDVBinhOnGiabyId and TongHopByListId, rebuild an AutoMapper map from D_BANGGIA_QUYETDINH to the form DTO on every request before loading a record. This repeats setup work and changes shared mapping configuration while requests run. The maps should be set up once and these actions should only read data.

Right now each of these actions calls Mapper.CreateMap<D_BANGGIA_QUYETDINH, BangGiaQuyetDinhFormDTO<...>>() just before _BangGiaQuyetDinhService.Find, because Find projects into the form DTO and needs the map. Registering a map on the static Mapper on every call is wasted work. It also changes global state while other requests may be mapping, so two requests can probably race. The same pattern appears in the sibling controllers for SPDVTLLuaDTO, the two-type SPDVTLLuaDTO/SPDVTLKhacDTO form and XulyChatThaiDTO, so I am removing it there as well.

I am dropping the per-call CreateMap instead of guarding it with a check for an existing map, because the map never changes between calls. Each of these closed generic form DTO maps now has to be registered once in the central AutoMapper configuration at startup. I still need to check that the startup configuration covers every closed generic type these controllers use. A test should call Find for each form DTO without any per-request setup and confirm that header fields such as DOANH_NGHIEP_ID come through. A configuration assertion should also fail if any of these maps is missing.